The page-element base class converts between PdfRenderingResult and an internal record of where rendering stopped. That record uses generic names: RenderState for the state and RectangleData for the rectangle. These names say little about what the types mean and may clash with or be confused for other state and rectangle types in the project. The conversions should use clearer, element-specific type names. The behavior must stay exactly the same: the page index and the four rectangle numbers still pass through unchanged in both directions.

Today ToRenderingResult reads qrt as the last page index and qru as the rectangle. It builds a RectangleF from the rectangle's vzd, vze, vzf and vzg accessors. ToRenderState does the reverse: it builds the state from PdfPageLastIndex and the X, Y, Width and Height of PdfPageLastRectangle. ToRectangles maps an array of the rectangle type to RectangleF, passing null and empty arrays through as they are. Nothing is wrong with the logic. The problem is naming: RenderState is a vague name for "where this element's rendering ended", and it needs a clearer home.

I'm introducing ElementRenderState as a small sealed class. It keeps the same qrt and qru fields and a constructor that takes the page index and a rectangle, so the field accesses here don't change. The rectangle type becomes Rect, and I'm assuming Rect offers the same vzd–vzg accessors and a four-float constructor, because those calls stay as they are. I'll check that before relying on it. I could have left a RenderState alias or wrapper in place, but a clean rename keeps a single type and avoids two names for one concept. I'm also updating the header comment so it names ElementRenderState.

Every other caller of RenderState or RectangleData elsewhere in the project needs the same rename, and I still need to search for them. A test should round-trip a PdfRenderingResult through ToRenderState and back and confirm the index and all four rectangle values come out equal. It should also confirm that ToRectangles returns null for null input, an empty array for an empty array, and keeps the order of entries.